The help screen's code has misleading names. Its space-key handler is called CloseCredits even though it closes help, and its line-stacking loop uses a throwaway `tmp` counter. The names should describe what the code actually does, so readers don't confuse help with credits. Behaviour must not change.

In the help screen, Initialize subscribes a handler named CloseCredits to window.KeyPressed. The handler calls returnToMainMenu when Space is pressed. Nothing in it relates to credits, so the name is probably left over from a sibling screen and now misleads anyone searching for credits logic. Draw walks helpTexts with an int named `tmp`, starting at OFFSET_TOP and stepping by GAP_BETWEEN. It is really the top y of the current line. I'm renaming these to CloseHelp and lineTop. The handler is private and only referenced in the subscription, so renaming both spots is enough.

The same `tmp` pattern sits in the menu's Draw, so I'll rename it there too for consistency. I'm not fixing the lifetime subscription noted in the comment, where Space fires even when help is closed and a second Initialize adds duplicates. That is a behavioural change for another time. Nothing new needs testing; the existing behaviour of returning on Space and the same text positions should simply hold.